A new player who plays node 9201's rows in the order the map shows them wins the newcomer (rookie) missions before the banner ever appears. When the banner later opens each step's window, that step never completes. The player gets no completion and no reward mail, even though the mission was won. A step whose mission was won before its window opens should complete as soon as the window opens and mail its reward, just like a step won inside its window. This matters because playing in map order is the natural path.

Today the virtual server's OnRookieMissionOpenTimePacket does only two things when it opens a step's window. It sets rookieMissionProgress and computes rookieMissionFinishTime from the step's openHours. Completion happens only when the step's mission is won after that point, before the close time, and rookieMissionDone records which step that was. So if the step's mission is already won when the window opens, nothing ever triggers CompleteRookieMission for it. The step then stays open until its time runs out, and no mail is sent. That explains the reported behaviour: the map order lets a player clear the missions first and see the banner later.

The fix belongs at the moment the window opens. Once progress and finish time are set, I look up the mission list record for data.mission.belong with GetMissionListRecord(..., false). If the record's progress is already past data.mission.progress, the mission is won, and I call CompleteRookieMission(data.mission) right there. I considered an alternative: completing at win time even when no window is open. I reject it, because the step isn't current yet and its close time doesn't exist, so "finished in time" would have no meaning. Completing on open reuses the existing completion path, so the mail and rookieMissionDone behave exactly as they do for an in-window win.

There are edge cases. data.mission may be null, and the record may not exist if the player never touched that node, so both must guard against completion. The comparison must be strictly greater, so that a record sitting exactly at the mission's progress does not count as won. A re-open of the window already running goes through another branch, and the new check sits inside the branch that opens a new step, so it won't fire twice for one step. I also update the doc comments: the class summary, the rookieMissionDone comment (won before its close time, not just "in its window"), and the handler's summary.

For the test, the existing RookieTests open step 1's window first, so they can't reproduce the situation. I add a separate collection with its own GameSession, RookieInOrderTests. It sets AP, the battle mission type and the battle type, then wins the rows 9401 and 1300000002 through 1300000006 via MissionTests.Win, all before any banner exists. To reuse the banner helper, I turn RookieTests.HomeBanner into an internal static method that takes the game. The existing callers then pass game as an argument.

The test taps RunaBtn and asserts that step 1 completes. It then closes the banner with CloseBtnLogic, which opens step 2, and asserts that step 2 completes as well. Each check runs until BeginnerMissionprogress equals the step and CheckMissionFinishInTime is true. It then fetches the system mail list and requires exactly one mail titled with the step's title, with an attachment for item1 carrying amount1. That pins down that both completion and reward happen, once per step.